The SIM order repository can only fetch an order by its row id or by its OTO order id. That is not enough for what the order flow and the back office need. The flow has to find a client's latest order by payment status and item bought. It also has to spot a client resubmitting the same unpaid SIM order, so no duplicate is created. The back office needs a paged, searchable SIM order report, newest first by a chosen date, with the customer's name, contact number and email, and a full list for the spreadsheet export.

Right now the order repository does two things. It looks up a single order by Id, and by OtoOrderId with a LIMIT 1. Everything else goes through the generic base repository. Nothing joins an order to the client who placed it. Nothing checks whether an equivalent order already exists. So the order-creation path and the report screens have nothing to call. The contract interface has to grow alongside the class: a lookup by client, payment status and bought item name, a duplicate filter, a totals-with-data helper, a paged report query and an unpaged report list.

I treat a duplicate as the same client, MSISDN, primary plan, secondary plan, SIM type and delivery type, on an order that is not paid yet. Two details matter here. The secondary plan is optional, and a plain equality would never match NULL against NULL, so I compare it with MySQL's null-safe <=>. An order that has not reached payment may have PaymentStatus NULL rather than Unpaid, so I accept both. Where several orders match, I order by Id descending and take one, so the caller gets the most recent. The client/status/item lookup works the same way.

For the report I keep one SQL fragment that selects the order columns and LEFT JOINs Client. The LEFT JOIN means an order whose client row is missing still shows up, just with empty name fields, and is not silently dropped. For the email I want the communication address when the client set one, and the login email otherwise. An empty string should count as unset, so I wrap CommunicationEmail in NULLIF before the COALESCE. The columns are aliased to match SimOrderReportView, which the xls model then maps field by field.

The paged method takes a date column name from the caller. That name ends up in the SQL text, so I resolve it against a fixed list of OtoOrder columns, case-insensitively. Using First means an unknown name throws instead of being passed through. The query keeps only orders where that column is not null, so activated orders come out for ActivationDateTime, and sorts by it descending. Search is a single LIKE parameter over OtoOrderId, MSISDN and ICCID. The count query uses the same WHERE without the join, which is fine because the filter only touches order columns. Page numbers below 1 are clamped to the first page. A PerPage of zero or less means no LIMIT, and then the page count is 1 if anything matched and 0 if nothing did. Otherwise it is the ceiling of count over per-page. The TView type parameter isn't used for the result type. The return is fixed to SimOrderReportView, which is what the callers consume. The export list takes every order with an MSISDN, oldest first by AddedDate.

The totals-with-data helper reuses the base GetTotals and fills Data from GetAll with the same parameters. That keeps the order listing consistent with the other paged endpoints and avoids a hand-written query.

Tests should pin down several things. A repeated unpaid order with a NULL secondary plan is found as a duplicate, and a paid one is not. A different plan or delivery type is not a match. The report email falls back to Email when CommunicationEmail is null or empty. Filtering on ActivationDateTime excludes orders that were never activated and sorts newest first. Paging returns the right slice and page count, and search matches on an ICCID fragment. An unknown date column name should fail rather than reach the database.